The UI test helpers for these forms are awkward to use. The class that scripts answers to message boxes also hosts the shared key-press helper, so every test has to write the message-box class name in front of a key-press call that has nothing to do with message boxes. Several test files also repeat the same reflection boilerplate to invoke protected `On...` handlers such as `OnValidated`, `OnKeyPress` and `OnMouseWheel`. The helpers should be organised so each test reads as what it does. Tests should simulate keys without that prefix, and the scripted-answer checks should work as they do now.

Today the `MessageBoxAnswers` type does two jobs. As a disposable object, it takes a sequence of DialogResult values, feeds them to the message boxes that appear, and records their `Captions` and `Texts` for assertions. As a shared member, its `KeyDown` sends a key to a control, a form or a dialog's grid. In this file that covers Return on `患者ID` and Enter on `M患者Dialog.DataGridView` inside the `pick` timer callback. Other test files use the same qualified call. They also reach protected handlers with `GetType(Control).GetMethod(..., NonPublic Or Instance).Invoke`.

I want key simulation and handler raising to live as plain helpers that test code can call unqualified, probably from a module or an imported helper class. The answer-scripting class gets a shorter name of its own, `Answerer`. I could keep the qualified calls and only rename the class. But then key presses would still read as if they belonged to message-box handling. A named `Raise(control, "OnX", args)` removes the repeated reflection lines. Putting it in the same place keeps all UI-driving helpers together.

This is a mechanical move, so the risk is in the call sites. Every `MessageBoxAnswers.KeyDown` and every `New MessageBoxAnswers(...)` across the test project needs updating, including the ones inside timer lambdas that run while a modal dialog is open. The `Captions` and `Texts` members must keep their meaning, since assertions index into them with `Texts.Last()` and `Texts(1)`. `Raise` has to keep passing the exact EventArgs instance, because the `OnKeyPress` test reads `e.Handled` afterwards. No new behaviour needs a test. The existing assertions on captions, texts, scroll values and copied patient IDs should pass unchanged, and that is what shows the move kept behaviour.